Pressing the skin lottery button again while a draw is still running charges another 22 diamonds. A second press during an active draw should be ignored, leaving the player charged once and the saved diamond count matching, so rapid taps don't drain currency.

Right now ChouWaiGuanKG only checks whether JiNengZTSC.ZuanShi minus 22 stays non-negative, then deducts 22. Nothing stops a second call while the draw from the first call is still going. The class already has choupifubool, which probably marks a draw in progress, so the simplest fix is to return early from ChouWaiGuanKG when it is set. I could instead make the button non-interactable during the draw. But a guard inside the method covers every caller, not only the UI button, and it needs no extra state. I still need to confirm where choupifubool is set and, more importantly, that it is cleared when the draw finishes. If it never resets, the guard would lock the lottery permanently.

The test should start with 52 diamonds, send ChouWaiGuanKG, wait one frame, send it again, then let the draw finish. It should expect 30 for both ZuanShi and SaveZuanShi. Without the guard, the second press is charged too and the count drops to 8, so these numbers tell the two behaviours apart. The rest of the test stays as it is: it finds the won slot by its green colour and checks the dress, save, undress and restore flow.